The standard list toolbar offers only add, edit, delete, refresh and exit. Screens such as variable management also need save (确定), view (查看) and query (查询) buttons that raise events forms can handle. Forms should also be able to show these buttons as text only, without an image.

Right now the toolbar builds its buttons from a key table. Each row holds an index, a name, a caption and the name of the user event the button raises. Today the table has add, edit, delete, refresh and exit, at indices 0, 1, 2, 6 and 15. That leaves 3, 4 and 5 open, which seem meant for save, view and query. I'll fill those rows as tbb_save/确定/ueSave, tbb_view/查看/ueView and tbb_query/查询/ueQuery. I'll keep the existing indices so that any ButtonKey strings already stored still point at the same buttons. The event names have to match: the control that exposes ueAdd and the other events through AddUserEvent also needs ueSave, ueView and ueQuery. Otherwise clicking one of the new buttons would dispatch to an event nobody can subscribe to.

I'm also adding a DisplayStyle property of type ToolStripItemDisplayStyle, so a form can ask for text-only buttons. I still need to check that CreateButtonByKey applies it. The new variable-list tests drive tbb_add and tbb_refresh by name. Tests should also confirm that each new key creates its button and raises its event.